The quantity can stay above what is actually available. After choosing a count, a user can pick a new pickup location, a new return location or a different variant, and the count stays unchanged even when the new stock or limit is lower. The count, and the number shown for it, should drop to the new limit so users cannot order more than is available.

Right now each selection handler updates ItemLimit but leaves Count and ProductCount alone. Picking a pickup location clears the return choice, the Inventory, _curLocationObj and sets ItemLimit to 0. Picking a return location sets ItemLimit from the pair's Inventory. Picking a variant sets it to the lower of the stock and the variant's own ItemLimit. In every case a count chosen earlier can end up above the new ItemLimit, and the displayed ProductCount shows that stale value. One option is to clamp inside a setter for ItemLimit or Count. I still need to check whether those setters do anything else, and I would rather not change other callers. So in each of the three handlers, right after ItemLimit is set, I set Count to the smaller of Count and ItemLimit and refresh ProductCount from it.

Edge cases: after a pickup change ItemLimit is 0, so Count goes to 0 as long as Count is not negative. A count already within the limit stays the same. Tests should cover these cases. With count 5, picking a pair whose stock is 3 gives 3. A variant with stock 8 and limit 3 caps the count at 3. A new pickup gives 0. A count of 2 stays 2 when the limit is higher. In each case ProductCount should match Count.